The union auction buy confirmation does not compile against the current bid request message. It assigns unsigned literals to the bid `type` field, and that field is no longer unsigned. Both the bid path and the fixed-price buy path should build again and keep sending the same type values, 1 and 2, so players can still bid and buy.

In `UnionAuctionBuyAssert`, the confirm handler builds a `ProtoBid.C0352_BidBidReqMessage` for message 352. On the bid path it sets `type` to `1u` and `offerPrice` to the item's `bidPrice`. On the buy-now path it sets `type` to `2u` and `offerPrice` to `fixPrice`. The `type` field has probably changed to a signed integer in the message definition, which is changing elsewhere. A `uint` literal does not convert implicitly to `int`, so these assignments break the build.

The smallest fix is to write the plain literals 1 and 2. The numeric values stay the same, so what goes over the wire is unchanged. A cast would also compile, but it adds noise for a constant. I leave `uniqueId` and `offerPrice` alone. Their types still need a check against the new message, along with any other places that build or read message 352 with unsigned type values. A test should confirm that the bid path sends type 1 with `bidPrice` and the fixed-price path sends type 2 with `fixPrice`.